The CHmsLightMap chunk 0x06021010 keeps its single-node links (U01, U02, U04) as nullable ints, and it lists its references through a protected override. It should hold real node references and expose its references through the public enumeration API that the sibling chunks use. That keeps reference traversal consistent across CHmsLightMap's chunks.

Right now Chunk06021010 stores U01Ref, U02Ref and U04Ref as int? fields. It overrides a protected GetNodeRefs that yields the base links first, then U01, U02, each U03 entry by index, and U04 last. A null U03 drops only its own entries. The neighbouring chunks 0x00A and 0x012 are moving to NodeRef<CMwNod>? fields and a public EnumerateReferences override, so this chunk should follow the same shape. Otherwise its int-typed fields would probably not fit a NodeRef.GetOrCreate that fills a NodeRef field by ref, and its protected override would not match the base member any more.

I'm changing only the three field types and renaming the override. I'm also making it public and chaining it to base.EnumerateReferences. The yield order and the handling of a null U03 stay the same. The view-struct accessors that pass these fields by ref probably compile unchanged, but that still needs checking. A test should confirm the enumeration order, the index keys for U03, and that a null U03 still yields U01, U02 and U04.